Tests that need a save past the tutorial have to set the rebirth count by hand with a separate ES2.Save call right after building the save with Play.Save. The save helper should be able to take the rebirth count directly, like it already takes the best floor, crystals, skills, item and coins. That way every test builds the whole save the same way.

Play.Save builds a fresh save and points Application.persistentDataPath at it. It always writes bestFloor. It writes heroSkillLV only when skills are given, and coin only when coin is zero or more. It writes an item held at level 1 only when an item index is given. It leaves that path set on purpose so a test can write more. Because of this, the save-load and daily bonus tests each follow Play.Save(1) with ES2.Save(1, "resetTimes") to get past the tutorial. That is repetitive and easy to forget.

I'll add an optional resetTimes parameter that defaults to 0. It gets saved under "resetTimes" only when it is greater than 0, which matches how the other optional values are skipped when left at their defaults. Zero or less writes nothing, so existing callers still get a save without that key. The summary comment should mention rebirths. Then those tests can call Play.Save(1, resetTimes: 1) instead. Those tests should still pass and should check that the daily bonus behaviour past the tutorial stays the same.